Objective completion and failure are never reported to the mission controller in campaign missions, because the check compares against the old mission-type value. Campaign objectives should notify the mission controller when they complete or fail, so that mission flow, coin rewards and completion popups work again.

Right now Objective reports to MissionController.Instance only when GameData.Instance.GetCurrentMission().MissionType equals MissionType.Mission. That happens in two places: in the ObjectiveFailedEvent handler, which calls ObjectiveFailed, and in the completion path, which calls ObjectiveCompleted with the coin-spawn and popup flags taken from objectiveGeneralData. The mission types are being reorganised around campaign missions. Other code, such as LevelController.endGame and PlayerController's death handling, now checks for MissionType.Campaign, so both checks in this file should compare against Campaign as well. The file also has a `using LanlaBex;` directive that no longer seems to be needed, so I'm dropping it.

I'm keeping the per-type gate rather than reporting to MissionController for every mission, because the comment says failure belongs only to regular missions, and other modes such as live events are probably handled elsewhere. A test should check that completing or failing an objective in a Campaign mission calls the controller, and that a mission of any other type does not.